The GAM UI package cannot reach the core package's internal run helpers, such as the cloud database creation used when deploying to the cloud. Without that access it would need its own duplicate copies. GAM should use the core package's helpers directly so the two stay in step.

The GAM security service creates the cloud database through RunServices.DeployCloudHelper.CreateDB. It now needs to reference that helper through the core package's namespace, CalroRa.Services.RunServices. DeployCloudHelper is internal to the core assembly, so the GAM UI assembly cannot compile against it. The core assembly is the one marked with the Package attribute for Jalnora.Packages.CalroRa.Package. I could make the run helpers public, but that widens the core package's public surface for one consumer. I prefer a single InternalsVisibleTo grant to "Jalnora.Packages.GAM.UI" in this file, next to the package attribute, with a comment explaining why it exists.

The name must match the GAM UI assembly's name exactly. If the assemblies are strong-named, the grant probably also needs the public key, and I still need to check that. This grant exposes all core internals to GAM, not just DeployCloudHelper. A build of the GAM UI project that resolves CreateDB is the real test.